Two things break on the recurrence schedule and link handling. A scheduled report day such as 30 or 31 throws whenever the current month is shorter, for example in February, so the schedule cannot be computed. Also, opening a URL or folder through Process.Start no longer launches the default browser or shell handler. Days past the month's end should fall on the month's last day, and links should open reliably.

Right now the next-run date comes from new DateTime(year, month, int.Parse(_scheduledReportDay)). The comment above it even admits that the number has to be a valid day for the current month or the call throws. A user who picks 31 gets an exception in any 30-day month, and in February for 30 and 31, and for 29 outside leap years. I'll clamp the parsed day with Math.Min against DateTime.DaysInMonth for the same year and month. That keeps "the last day" as it is and makes any number past the month end land on the last day, which matches what a user expects from "the 31st". Clamping is better than rejecting such days in the picker, because the list still offers 1 to 31. I'll rewrite the comment to say so. The same expression exists in the other view model and needs the same clamp. A test should cover day 31 in February 2024, giving the 29th; day 30 in a 31-day month, left unchanged; and "the last day".

The URL launcher passes a bare ProcessStartInfo. UseShellExecute defaults to true on .NET Framework, which is presumably what the surrounding comment in the other view model relied on. On newer .NET the default is false, so a URL is treated as an executable path and fails, probably a sign the project has moved runtimes. I'll set UseShellExecute = true explicitly here and at every other Process.Start call site for links and folders. The catch still logs non-string parameters as before.